Status-effect triggers currently tolerate missing pieces without complaint. A null criteria matches every action, a null response does nothing, and a missing game controller or status effect source is skipped. Trigger internals are public, and status-effect triggers accept a priority they should not need. Mistakes should fail loudly, and the trigger surface should stay small.

`FindSourceControllers` checks `gameController` and `statusEffect` for null before it looks at `statusEffect.Source`. `Trigger<T>.DoesMatchTypeAndCriteria` treats a null `Criteria` as "accept everything", and `RunTrigger` quietly skips a null `Response`. These checks turn a wiring mistake into a trigger that fires on every action or does nothing, and that is hard to track down. I will keep only the `Source` null check. A status effect with no source is a real case, but a missing controller or effect is a bug. I will call `Criteria` and `Response` directly, so a missing delegate throws where it happens. I am also making `GameController`, `Criteria` and `Response` private on `Trigger<T>`. `ActionType` and `TriggerPriority` stay public.

`AddTriggerToStatusEffect` will lose its `triggerPriority` parameter and call `GameController.AddTrigger` without one. That overload probably falls back to standard priority, but I still need to check. Any caller that passes a priority, or reads the now-private trigger properties, must be updated. Tests should pin down that a status-effect trigger registers with the default priority and is still recorded in `Triggers`.